The application service in the BE layer no longer builds against the current engine libraries. Many of the enum members it uses (session info flags, report service and execution modes, field restrictions, access statuses, authentication mode, advanced search mode and operators, report types) no longer exist under the names it uses. `GlobalLayout` now resolves to a client-side type of the same name instead of the system table. The service has to compile again and keep its meaning at every point: login checks, access logging, field security, advanced search and report export.

This service reads everything the client needs at login through a set of enums. `SessionInfo` flags select which pieces to load. `UseReportServiceValue` and `ReportExecutionMode` carry per-user overrides read from a data row. `FieldRestriction` masks field security. `AccessStatus` tags each entry that `LogAccess` writes. `AuthenticationMode` decides whether the password is checked here. Several of the names it uses for these are no longer members of those enums: `SessionInfo.Login`, `BusinessVersion`, the `Undefined` members, `FieldRestriction.CanView`, `AccessStatus.SuccesfulLogin`/`UserLocked`/`WrongPwd`, `AuthenticationMode.Expertis`, `AdvSearchBehaviourMode.Normal`, `ReportType.Graphic` and `ReportExecutionMode.Word`. So the file fails to compile.

I will not add compatibility aliases to the enums. I will move each call site to the member that carries the intended meaning. The menu programs load under `SessionInfo.UserMenus` and the version under `BusinessVersions`. The "not overridden" value for the row's report settings is `Default`. Access logging uses `Success`, `LockedUser`, `ExpiredUser`, `BadPassword`, `BadUser`, `BadEnterprise` and `ExpiredEnterprise`. The local password check runs under `ExpertisAuthentication`. The unset filter operator is `ASearchFilterOperator.None`. The filter-profile lookup is skipped for `ReportType.FilterLess`. PDF export applies to `ReportExecutionMode.LightClient`. `AdvSearchBehaviourMode.AdvancedSearh` is spelled oddly, but it is the member's name, so I use it as it is.

Some of these are not mere renames, and I have to read them by meaning. In field security the mask becomes `fieldRestriction & FieldRestriction.DenyRead`, compared against `None`. The intent is: if read is denied, that bit alone is the result; otherwise the full restriction passes through. The report settings come from ints stored in the row. `Default` must therefore have the numeric value the table uses for "no override", or users without a setting will clobber the app config. The same applies to the `Operador` column and `ASearchFilterOperator.None`, which is written back as DBNull. I should confirm those values in the enum definitions. `SessionInfo` is tested bitwise, so `UserMenus` and `BusinessVersions` need to be distinct flag bits.

The default argument of `GetAdvancedSearchInfo` is a compile-time constant baked into callers. Any caller built against an older assembly keeps the old value until it is rebuilt, so callers probably need recompiling alongside this change.

For `GlobalLayout`, the clash is between the system table type in `SystemDataObjects` and a client-side `Engine.GlobalLayout`. A using alias at the top of the file would lose. Lookup from `Cyrinex.Expertis.Engine.BE` reaches the enclosing `Cyrinex.Expertis.Engine` namespace, and finds its member, before consulting compilation-unit aliases. An alias declared inside the `BE` namespace block is checked first, so it wins without qualifying every use. I'll add a comment saying which type is meant. The `Engine.Security` using goes as well. The types this file needs from it probably live elsewhere now, and keeping the import risks further ambiguity. I still need to check that nothing left here depends on it.

A test should check several behaviours. Menu programs load only when `UserMenus` is requested. A row whose report settings equal `Default` keeps the app-config values, while other values override them. Field security yields `DenyRead` when that bit is set and the whole restriction otherwise. Each login failure path logs its specific `AccessStatus`. Saving a field whose operator is `None` stores DBNull. `LightClient` mode exports to PDF.